Each entry in the achievement list has an extra "done" stamp sprite placed on the same spot as its progress label. Completed achievements already show a blank progress label. The stamp should go, leaving the blank label as the only completion marker.

Today, for each entry GUIInit clones achievementItem, fills Des, Reward and Stage, and toggles a "Done" child with SetActive(ai.isDone). Stage already reads "" when ai.isDone and ai.achStage otherwise. MenuScene builds that child as a sprite called "achievement_done" at (180, 0), which is exactly where the Stage label sits. So the stamp repeats what the blank label already says and overlaps it. I will drop the sprite from the MenuScene item template and remove the SetActive line in GUIInit. Both have to change together: once the child is gone, transform.Find("Done") returns null and the call on it would throw for every row.

The menu test should stop checking 衰/Done and 挫/Done. Instead it should check that the completed 衰 has an empty Stage text, while 挫 still reads "0/1" and 战场新兵 reads "0/10". In the same test I am also moving the seventeen taps from x 0 to x -1 at height 0.9. The likely aim is to keep the shots well away from anything in the middle of the fight scene, so the run of misses that earns 衰 stays reliable.